When SmsOriginator, RestrictCountry or RestrictServices is exactly ";", the configuration update keeps it. CreateFilterOptionsLine then writes a stray field separator into the filter line and breaks its parsing. Every semicolon in these fields should be stripped, whatever the value's length.

The update routine truncates RestrictServices to 10 characters. Next it removes ';' from SmsOriginator, RestrictCountry and RestrictServices, but only when the string is longer than 1. That guard exists only to leave a lone ";" alone, and the comment even says so. Yet CreateFilterOptionsLine uses ';' as its field separator. A single-character ";" originator therefore goes into the line as an empty-looking extra field, so the guard protects exactly the one value that causes trouble.

The fix is to drop the length checks and always run Replace(";", ""). An empty string passes through unchanged, and ";" becomes "". These fields are probably never null at this point, since the earlier truncation step already reads .Length, but I should confirm that. The comment must lose its sentence about keeping ";". A test should assert that an originator of ";" ends up as "" and that "DE;AT" becomes "DEAT".